The options test reopens the dialog and only presses Cancel. It never checks that closing the dialog with its close box also throws away edits. The test should cover that case too. It should also note where the "ScoreboardKeys" printer queue used by the print-to-file test comes from, so a failure there is easy to trace.

The reopen step in the options test now reads tsTitle.Text and the ksHomeScorePlus1.KeyCode and then clicks Cancel. Cancel has been covered already, so this step adds nothing new. I want it to exercise the other way a user leaves the dialog. It should change tsTitle.Text to "Final" and then call o.Close() instead of clicking Cancel. The existing asserts stay as they are. The reopened text must still equal "Tennis Insert", and board.lblTitle.Text must still be "Tennis". If the dialog treated a close-box exit as OK, the title would become "Final" and the second assert would catch it. I considered adding a separate test, but reusing this reopen step is enough and keeps the setup in one place.

In the print test, the combo box selects the "ScoreboardKeys" queue. That queue has to exist on the machine running the tests. I am adding a comment saying scripts/test.sh adds it, so a missing queue points straight to the setup script. The behaviour of that test does not change.